Almost every test class carries its own private copy of the helper that simulates a click on a ContractForm button by invoking the private handler through reflection. Some classes also copy a helper that answers message boxes with Yes. These copies drift apart. One takes an optional EventArgs and another skips the local variable. I want one shared definition that all the test classes use, so that a fix lands in one place.

Nearly every test class, CustomerJobTests among them, declares its own Private Shared Click(handler). It looks up the non-public instance method on ContractForm by name and invokes it on the default form instance with Nothing and EventArgs.Empty. The ReceivablesJobTests copy also takes an optional EventArgs. AnsweredJobTests and ArticleTests each keep their own AnsweringYes, a timer-driven helper that clicks Yes, Ja or OK on modal forms. I want a single shared home for these helpers instead of repairing each copy.

The shared Click has to keep the optional EventArgs parameter so the receivables calls still compile. Calls with one argument keep passing EventArgs.Empty. In each class I only delete the local copy. The existing Click(...) calls then have to resolve to the shared helper, and I still need to decide how the tests reach it. The tests should pin down that the handlers are still invoked on the same form instance as before.